When an AI machine's shots-per-second times its bullet-lerp value comes out below 1, the firing loop throws instead of shooting, so that AI stops firing. Such settings should instead make every shot real. A freshly created machine should also start with its run-to-aim phase treated as finished.

In the firing routine, fireCountLerp is the integer cast of my_data.AIShootPerSecondBullet times my_data.AIShootPerSecondBulletLerp. It decides which shots are real through a modulo against fireCount. Any product below 1 casts to 0, and the integer modulo by zero throws. The comment above it even says the product must be at least 1, but nothing enforces that, so one badly tuned data entry breaks the AI. I clamp the value with Mathf.Max(1, …) rather than rejecting or validating the data elsewhere. The clamp keeps the loop running, and a divisor of 1 means every shot hits, which is a sensible reading of "too few to thin out". I also update the comment to describe this. A test should pin that products of 0 and of 0.5 still fire without throwing and count every shot as real, and that a product of 3 still hits on shots 0, 3 and 6.

Separately, isRunEndToAim currently starts as false. I make it start as true, so a new machine begins as if its run-to-aim step has already ended. Probably the logic that reads this flag otherwise waits for a run that never happened before aiming. I still need to look at where the flag is read and reset, to confirm this default doesn't skip a run that is meant to happen first.